In the letter template wizard, pressing Inactivate on the letter list does nothing: the selected letter stays active. The e-mail template list already lets users inactivate a template this way, and letters should behave the same, so a letter that is no longer wanted can be retired without being deleted. The new state should be saved, not just shown.

Right now the letter wizard's list step, WizardStepLetterList, wires the list view's delete handler to DeleteReportSpec, and LoadList to RefreshData. Nothing handles ClickActivate, so the btnActivate button raises an event no one listens to. The e-mail list already handles that event, and I mean to follow it: when the event's DataObject is a DOReportSpec, flip its Active flag and save it through the BF environment's SaveReportSpec, passing null as the first argument the way the other calls do. I'm toggling rather than forcing Active to false because the same button reads Activate or Inactivate depending on the selected row, so one handler covers both directions. The type check on DataObject also guards the case where no row is selected. I'll update the class summary to say the step now (in)activates letters.

For the test I create and save a letter with a unique name, open WizardLetter, and find its row in the grid. I make it current by putting the current cell on its first visible cell, then pump events so the selection reaches the view, and click btnActivate. Then I reload the spec by Id and assert Active is false. That confirms the change was saved, not only that the object in memory changed.